The anchor tool settings in the pattern-editing creation tools no longer build against the current core library. They still refer to anchor entity kinds (Anchor, BeginTraverse, CalculatedElement) and process types (Line, Arc, Circle, Query, Spline, Topo, EdgeFind, Co5Probe) that this product's enums probably no longer define, along with imports it does not need. The settings should compile against the enums that exist now. The default anchor kind should be a point and the default tool should be a mark tool, so that a fresh settings object starts from values the product supports.

Right now the settings class builds `_compatiabilityMap` with three entries. Anchor is mapped to Line, Arc, Circle, Query, Spline and Co5Probe, while BeginTraverse and CalculatedElement are each mapped to EdgeFind, Line, Arc, Spline, Topo and Co5Probe. `AnchorEntityDefault` is `AnchorEntityType.Anchor`. The default tool getter returns `new ToolReference(ProcessType.Line, 0)`. The file also imports `Quaneren.Core.Extensions`, a MeasurementPoint tools namespace and `Quaneren.Core.Plotting.Anchors`. Sibling tools are being moved onto the same vocabulary, for example the circle-to-point action that now filters on `ProcessType.Drill`. So the cause is probably that these enum members and namespaces are gone from the current core, and this file simply fails to compile.

I could try to map each old entity kind to a close new one. But the only anchor kind I mean to rely on is `AnchorEntityType.Point`. I will key the map by that alone and give it an empty list for now. That means no process type is reported as compatible with a point anchor until someone decides which tools belong there, so I need to check how callers react when the lookup returns an empty list. The default anchor becomes `Point` so that it matches the only key in the map. The default tool becomes `ProcessType.Mark`. The getter keeps returning a new instance on every read, as its comment requires. I will drop the three unused imports. Serialization of `AnchorEntity` probably stores enum values, so saved data that holds the old names needs a look, to see whether it loads or falls back to the default.

A test should check that a new settings object reports `Point` as its anchor kind. It should check that the default tool reference has process type Mark and index 0, and that two reads give distinct instances. It should also check that looking up `Point` in the map returns an empty list and does not throw.